The team-roster part of the grid edit test is fragile. It counts "西城雄鹰队" links on the roster page before and after adding a team and expects one more. The list is paged, though, so once the table grows past the first page the new row may not show there and the test fails. I want a check that holds however many rows exist.

Right now `LinkedListsTreeRichTextAndAutomaticDate` counts matches of ">西城雄鹰队</a>" in the default roster page. It posts a new team with that name and expects the count to rise by one. That only works while every row fits on the first page of the grid. Each run adds another team, so the first page eventually fills and the new row lands on a later page. The count stays the same and the test fails for reasons unrelated to the feature.

The page already shows a total as "共N条记录", so I'll read that number with `Site.Find` and compare it with the total after the insert. Counting alone doesn't prove the right row went in. So I'll also request the page with `DTable1_page=99`, which probably clamps to the last page. There I'll take the last `mviewid=\d+">` link and assert it ends with ">西城雄鹰队". This relies on new rows sorting last, which is worth confirming. The test should pin down both things: the total goes up by exactly one, and the newest row carries the posted name.